InvokeHelper's singleton and its hidden marshalling control are not safe when first used from several threads at once. Two callers can each build their own InvokeHelper, or one thread can see a control whose window handle has not been created yet, so BeginInvoke throws. First use should yield exactly one instance and one fully prepared control, whichever thread gets there first.

Today the Instance getter does an unguarded null check on _instance and then assigns it. Two threads can both see null and both construct an InvokeHelper, leaving callers holding different objects. Initialize has the same race on _control. It is worse there because the new Control is stored in the field before CreateControl runs. Another thread can then see a non-null _control that has no handle yet. The comment already warns that BeginInvoke throws on a control without a handle.

I'll add a static SyncRoot object and take a plain lock around both checks. In Initialize I'll build and set up the control in a local and assign it to _control only once its handle exists. A Lazy<T> or double-checked locking would also fit the getter. A simple lock is clearer, though, and cheap enough, and sharing one lock object keeps both paths consistent. I haven't checked whether anything reads _control outside Initialize without the lock; that still needs a look. A test should hit Instance from many threads at once and assert they all get the same reference. It should also assert that after initialization the control always reports IsHandleCreated.